When a batch of algorithmic strategies is submitted through AddDelAlgoCOOdrStrategySync and the account lacks permission for one strategy type, such as stop-loss (STO), the refusal needs to cover the whole batch. Today we only verify a batch holding a single STO strategy. A mixed batch, for example an MLP strategy followed by an STO strategy, must also come back with "SendAlgoCOOdrStrategy 執行異常，無停損單權限" and not be partly accepted. This matters because a partly applied batch leaves the account's strategy list in a state the caller did not ask for.

The permission test removes StrategyType.STO from the account's permissions. It then checks that adding a batch whose only member is an STO strategy returns the "無停損單權限" error, and the finally block restores STO afterwards. That covers only the case where the offending strategy is the first, and only, item. A check that looks at only the first element, or stops at the first permitted one, would pass this test while letting a mixed batch through. The behaviour I want to pin down is that any strategy lacking permission rejects the batch, wherever it sits.

To test this I need a second, permitted strategy type placed ahead of the STO one. The lifecycle test already builds an MLPStrategy inline: TWSE 2317, price 240, pullback settings, a 現股賣出 order at 成交價. Rather than copy that block, I'll lift it into a static helper, Mlp(DateTime start), next to the existing Sto helper, and have the lifecycle test call it. The account becomes Stand.Stock, the same value as the local constant A there, so that test behaves as before.

The new assertion goes inside the existing try, so STO is still removed when it runs and the finally block still restores it. It builds a List<IStrategy> with the MLP first and the STO second, then expects the same error text. Putting the permitted strategy first is deliberate, because that ordering is the one that catches a first-item-only check. If the product code fails this, the permission check in the add path probably needs to look at every strategy in the batch. Whether it does already, I still need to confirm.